The alarm app's controls leak GDI objects when they redraw. Every repaint creates fresh Graphics objects from the canvas bitmap and never releases them, so handles pile up on the device during normal use. Redraws should release what they create, and output should look the same as now.

In this control, the redraw path under _isChanged calls Graphics.FromImage on _canvasForDraw.Image twice. One call draws _background at the negative location offset. The other is passed to AlphaAPI.DrawImageTransparent with _bmp[sector]. Neither Graphics is disposed. The location-setting code has the same problem: it builds a new Bitmap for _canvasForDraw.Image, then paints the background through a Graphics it never releases. On a device with few handles, repeated redraws will probably exhaust GDI resources, and the garbage collector frees the undisposed objects only at some unknown later time.

I'll create one Graphics per block, use it for both the background and the transparent overlay, and wrap it in a using statement so it is disposed even if DrawImageTransparent throws. Sharing one object also removes a redundant allocation. The drawing order and offsets stay the same. The other controls have the same pattern and need the same treatment. A test should check that a redraw still returns true and sets _isUpdated, and that GDI handle counts stay flat over many redraws.